The test host cannot yet exercise the game's start-up the way a real launch does. After Boot returns, whatever Main.Start opened has not run a frame. Nothing can end a game abruptly, the way a killed process would, without OnApplicationQuit. The game config also lacks a cell graphic. We want tests of first start, resumed progress and a level abandoned by killing the program to behave as they would on a device.

Boot now resets Player with the prefs file, clears the statics with Fresh, and waits up to 100 frames for MainScene's main.init. The trouble is what runs on its own. The engine's SwapWork idle-hint timer runs on a thread that outlives a boot, so a second Boot in the same process inherits the previous game's worker. I'll add a Kill that calls SwapWork.Instance.Finish, meaning the game stops as a dying process would and OnApplicationQuit is skipped. Boot will call Kill first, so every start is clean, and test classes can call it in Dispose. After init succeeds I'll advance one more frame, so anything Main.Start opened, such as a LevelStart dialog, has started before the first input. Config will also get a cellGraphic piece, a GameCell with a CellGraphic child, so fields can build cells.

Other pieces follow from rebooting. The engine test helper has to reload its data whenever GameEngineManager.Instance changes. SimpleTween and SimpleTweenOld have to iterate over a copy, because tweens remove themselves while the list is being walked. Tests should pin down three cases: a first start plays level 1 with 30 coins; saved progress opens LevelStart of the next level; and a killed session costs a life.